The pet food selection menu's left-hand item list gets out of sync. When an item is moved to the selection, its bar disappears but the list still counts it, and when the list is full the list does not shift correctly. A returned item can also appear under a category filter it does not belong to. Switching category should rebuild the list for the new category, not only refresh the info panel. The list must always show exactly the foods of the current category.

Today, when a food is chosen, the code puts it into m_SelectItemList and calls m_LeftScrollBarList.DestroyBar(selectBar). It never removes the entry from m_CurrentItemList, so the backing data and the visible bars drift apart. I remove selectBar.ItemInfo from m_CurrentItemList first. Then I decide how to update the view. If ViewMax is greater than the remaining count, every item is already visible, so destroying the bar is enough. Otherwise there are at least as many items as visible slots, and I call RemoveBarSpace so the list can close the gap. I expect it to pull the next item into view, but I still need to check what RemoveBarSpace actually does.

In the return path, the current code adds the item back to the displayed list whatever the filter is. Returned items should only come back when their itemKind matches m_NowDispKind or the filter is DEFAULT, so I look up the element in itemData and return early otherwise. ChangeCategory calls UpdateInfo, which does not rebuild the list, so it should call SwitchItemList instead. That also matches the comment about recreating the placeholder. Tests should cover three cases: selecting with the list over and under ViewMax, returning an item while a different category is active, and switching category to an empty category.